In the message parser, the code that sizes and copies each data section still casts `inBuffer.Length` and `nLength` to `int` even though both already are `int`. The casts add noise and suggest a type mismatch that does not exist. Remove them without changing behaviour.

When the parser walks the data sections, it works out `nLength` as the gap to the next entry in `header.Offset`. For the last section it uses the rest of `inBuffer`. It then clamps that with `Math.Min` against `inBuffer.Length - nOffset` and copies the section into a fresh buffer with `Array.Copy`. In two places the code wraps a value in `(int)`: `inBuffer.Length` in the length expression and `nLength` in the copy. `nLength` is declared `int` and an array's `Length` is `int`, so both casts do nothing. I drop them so the arithmetic reads the same way as the `Math.Min` line, which already uses `inBuffer.Length - nOffset` with no cast.

I am leaving the rest alone, including the `Convert.ToUInt16` of the ID, because that conversion really does narrow. Nothing outside this method has to change. Behaviour stays the same, so the existing parsing tests should cover it. A test that parses a message whose last section runs to the end of the buffer would confirm that length still comes out right.